Two problems in the database upgrade script for sale inquiries. If inserting the "ابطال شده" status (code 9) into SaleInQueryStatus fails, for instance because the row already exists, the View_SaleInQueryMaster stub is never created. The insert runs a second time instead, and the later ALTER of the view has nothing to change. Separately, importing sale requests from SaleReqExcel silently drops any row whose level-5 code has no match in tblSubDetailGroup. Both the view setup and the import should work in these cases.

Right now the CREATE VIEW string for View_SaleInQueryMaster is assigned to str only when ExecuteCommand reports success on the status 9 insert. On a database where that status row already exists, or where the insert fails for another reason, str still holds the INSERT and the next ExecuteCommand just runs it again. So the stub view never gets created, and the ALTER that comes later probably fails because there is no view to alter. The fix is to call ExecuteCommand on the insert, ignore its result, and then assign the CREATE VIEW unconditionally. Each step in this script is meant to be independent. If the view already exists, the CREATE just fails through ExecuteCommand the same way other repeated steps do, and the ALTER still applies. I'm also replacing the old comment, since it describes the branching I'm removing.

In the import procedure that fills SaleInQueryMaster from SaleReqExcel, the join to tblSubDetailGroup on [کد سطح 5] is an INNER JOIN. A missing or unmatched level-5 code therefore drops the whole request from the update. The level-5 code is optional detail, so I'm changing that join to LEFT OUTER and leaving the branch and customer joins as INNER. Whatever reads Sdtl columns should then tolerate NULLs, and that still needs checking.

Tests: run the upgrade on a database that already has status 9 and confirm the view exists and has been altered. Import an Excel row with an unknown level-5 code and confirm it still updates its master.